In the FrameCad export code, the XML options object is held in a local variable named `oo`, and the name says nothing about what it holds. Rename it so a reader can see at once what goes into `XmlBuilder.Build`. Export output must stay exactly the same.

Right now the export method builds an `XmlIoOptions` from `ExportUnits` and the active project's `LengthUnits` and `DistanceTolerance`. It stores this in a local called `oo` and passes it to `XmlBuilder.Build` with the spec from `SpecGenerator.Create`. Nothing is wrong with how it behaves. The name is just opaque, and `options` is already taken by the parameter passed to `SpecGenerator.Create`, so a name like `xmlOptions` keeps the two apart. I'm renaming only this local rather than touching the parameter, because the local is private to the method and the parameter may be named by callers.

The FIM export has the same `oo` local and the same `XmlBuilder.Build` call. I'll rename it there too so the two exporters read alike. This is purely a rename: the same object reaches `Build`, so the generated XML and the FIM packing should not change. No new test is needed. Existing export tests, if any, should keep passing unchanged, and a clean build confirms I didn't miss a use of `oo`.